In a match, the camera stays at one fixed world offset from the tank, so when the tank turns, the view no longer comes from behind it. The camera option should be honoured. With Back, the camera stays behind the tank as it turns. With Top, it looks straight down on the tank from above.

CameraManager.Follow moves the camera toward the target position plus a constant offset and then calls LookAt on the target. That offset is in world space, so it never turns with the tank's yaw and never reads SaveData.instance.info.option.camType. Turning the tank 90° leaves the camera off to its side. For Back, I'll rotate the offset by the target's yaw only, using Quaternion.Euler(0, eulerAngles.y, 0). The full rotation would make the camera tilt when the tank pitches on slopes. For Top (camType 2), I'll place the camera straight up at offset.magnitude, so the height matches the Back distance. LookAt straight down is a degenerate case, but it should still point forward.y at about -1.

In the match test, I'll set the tank's rotation to 90° yaw, run a couple of seconds so the Lerp settles, and assert that the camera sits well behind transform.forward. I'll then switch camType to 2 and assert that the camera's forward.y is below -0.99. The header comment on CameraManager gets updated to describe both options.